The MIME parser, the line splitter it builds on, and the entity helpers it calls use short, opaque member names such as nsonw, pubjb, uetct, thmzl, wfzue, wokto, scvhp, lovmy and erlyk. None of them says what it does, so the parsing code is hard to follow, review and change. The two public switches should read as StopAfterHeaders and ParsingStopped, and every other member should carry a name that describes its role. The parser's behaviour must stay exactly the same, because only readability and maintainability are at stake.

The parser derives from a line splitter. The splitter cuts input at LF and drops a CR that comes right before it. When a line exceeds the length limit, the splitter hands it on in pieces with eol false. In binary mode only CRLF ends a line. The parser overrides the per-line hook and the end-of-input hook and moves through its Preamble, Headers, Body and Epilogue states. For multipart/signed it sets the first part as the content message and captures it raw, then takes the next part as the signature. An embedded message/rfc822 body in 7bit, 8bit or binary is parsed inline, and other encodings are parsed later in FinishPart. The logic is sound, but nearly every call goes through a name such as scvhp, acnch, aagtu, fnubp or pdtsn that gives no hint of what it does. Reading the file means checking each member's body every time.

The fix I have in mind is a plain rename, carried through every declaration and every use. scvhp becomes Reset, acnch becomes InheritOptions, nafgh and vykvw become StartRawCapture and EndRawCapture, and trjmx and wxcpd become SetContentMessage and SetSignature. tizdq becomes Signature, lovmy becomes IsEmbeddedMessage and erlyk becomes IsSigned. The header path gets ClearRawHeaders, AddRawHeader and ParseRawHeaders. The body path gets StartBody, AppendBody and EndBody. zbpne and xoynx become SetPreamble and SetEpilogue, and fnubp becomes AppendRaw. On the splitter, uetct becomes ProcessLine, thmzl becomes ProcessEnd, wfzue becomes maxLineLength and wokto becomes binaryMode. I rename in place rather than adding descriptive aliases that forward to the old members, because two names for one thing would leave the confusion in place.

The overrides tie files together. ProcessLine and ProcessEnd in the parser must match the abstract and virtual members in the splitter, so that class is renamed in the same step. The parser's ProcessEnd still calls the base first and then FinishPart(true), and that order must not move. The splitter's doc comment and the Headers-state comment about the half-length limit both mention the old field names, so I update them as well. Otherwise they would point at names that no longer exist.

Some callers sit outside the parser. The message-building code checks lovmy and erlyk when it collects attachments and signed content, and it calls aagtu when it writes a base64 body. Those uses have to follow the rename. Any other code that uses these internal members, or that subclasses the splitter, still needs a look before I can call this done.

StopAfterHeaders and ParsingStopped are public. Anyone who set or read nsonw or pubjb will have to switch to the new names. I accept that break, because the old names meant nothing and were unlikely to be used knowingly, but it deserves a note for users.

Nothing about behaviour should change, so tests should pin down behaviour that is easy to disturb by accident. Binary-encoded bodies must still split only at CRLF. An unterminated header line longer than maxLineLength/2 must still throw the "headers contains a line that is too long" MimeException. A multipart/signed message must still end up with its content message and signature set in the same order. A preamble or epilogue that is a single empty line must still be recorded as empty, while a missing one stays unset. Embedded messages must still parse both inline and from quoted-printable or base64. Finally, the whole project must build with no leftover references to the old names.